Design-time helpers in the Design.Utilities class, such as FindProjectName, GetAttributesPropertyValueAsArray and GetAttributesPropertyValueOfProperty, can only be called as plain static calls that pass the ModelItem or PropertyEntry as the first argument. Other design-time utilities are moving to extension-method style, and these should match so that callers can write calls like modelItem.FindProjectName(out version) or propertyEntry.GetAttributesPropertyValueAsArray(). Existing static-call code must keep working.

These three methods take the model object as their first parameter and are declared public static. If their class is static, they can be made extension methods without moving them. The same is being done for several methods in ComponentModelDesignUtilities: SaveComponentExtensions, SaveElementExtensions, GetExtensionsModelProperty and SaveValue. I want this class to follow the same convention. I could add separate extension wrappers, but that would double the public surface for no gain. Marking the first parameter with "this" keeps every current static call compiling and adds the fluent form. Nothing changes in the method bodies, the return types or the nullability annotations.

Edge cases follow from the annotations. GetAttributesPropertyValueAsArray and GetAttributesPropertyValueOfProperty take a [CanBeNull] PropertyEntry, so calling them on a null receiver is legal C# and must still give null rather than throw. The bodies already handle null, and that stays as it is. FindProjectName keeps its [NotNull] receiver and its out parameter. The class probably still needs a check to confirm it is a top-level, non-generic static class, because otherwise "this" will not compile. I also need to look for same-named extension methods on ModelItem or PropertyEntry in imported namespaces, since those could make calls ambiguous. Tests should cover calling each method both ways and getting the same result, including null-receiver calls returning null for the two PropertyEntry methods.